The aspect-ratio code in Update is hard to read. Locals named currentScreen, starting and inflex look like they might be raw sizes or widths, when they are really aspect ratios. That sits right next to the startingWidth/startingLength and inflexWidth/inflexLength fields, which are raw sizes. Please make the names and casts say plainly that these are ratios, and keep the camera and canvas behaviour exactly as it is now.

Update works out three ratios. The first is the screen's width over its height, then startingWidth over startingLength, then inflexWidth over inflexLength. It stores them in currentScreen, starting and inflex, and uses them to compute evaluateValue, lerp from referenceSize to inflexSize, and choose matchWidthOrHeight. The names alone don't say these are ratios. "starting" and "inflex" also clash with the referenceSize and inflexSize camera sizes. I will rename them to screenAspect, startingAspect and inflexAspect. That suffix matches the words the comment already uses ("starting aspect", "inflex aspect"). Each division casts both operands to float today. Casting only the numerator is enough, because C# then promotes the int denominator to float. So I will drop the second cast to make the lines shorter, and the results stay the same.

This is a pure rename inside one method, so nothing outside it should need to change. I still need to check that no other code refers to these names, though as locals they almost certainly can't. The explanatory comment quotes the old names. I will update it so its worked example (0.5, 0.75, 0.625 giving 0.5) and its warning that inflexAspect must differ from startingAspect still match the code. I will keep the branch structure, the strict comparisons and the check that the size has changed exactly as they are. A test should confirm that newCameraSize and matchWidthOrHeight come out identical before and after, for screens narrower than, equal to and wider than the inflex aspect.